When a counter report is set to run monthly and the settings are saved on the chosen day itself, but after the chosen time, the next report date is set to today at that time, which has already passed. The next monthly report should instead fall on the chosen day of the following month. Otherwise the schedule points to a moment in the past.

In the Monthly branch, `days` comes from `ReportSettings.MonthDay`, and 32 stands for the number of days in the current month. The code moves to next month only when `days < DateTime.Now.Day`. On the chosen day itself it stays in this month no matter the time of day, and the comment says so on purpose. `LastReport` then becomes today at `ReportSettings.Time.Hour` and `Minute`. If that time has already gone by, the date is in the past. The fix belongs in that condition. When `days` equals today, I also compare `ReportSettings.Time.TimeOfDay` with `DateTime.Now.TimeOfDay` and advance a month if the time has passed. I update the comment too, since "last day always lands in this month" is no longer true once the time is past.

The existing clamp with `Math.Min` and `DaysInMonth` on the target month still applies. So "last day" (32) chosen on 31 January after the set time should land on the last day of February. The comparison is strict, so an exact time match stays in this month. I should probably check whether the Weekly branch has the same gap. A test should cover four cases: same day before the time, same day after the time, an earlier day, and the last-day rollover into a shorter month. That needs a way to control `DateTime.Now`, which is read directly here.